In the Mannerheim mission test, the step that crews the KV-1 at the left bunker sometimes picks infantry that are already heading into a rescue vehicle. That breaks the KV-1 crewing and the tow that follows, so the test is unreliable. The KV-1 crew should be chosen only from infantry not already committed to boarding another vehicle.

When the marker sits on L_obj3_leftBunker, the test takes the last two entries of player1AllInfantry.units as the KV-1 crew and loads them into SU_KV-1_autoTest_rescue_4. The old comment only worried about objective 2 squad units ending up at the tail after the merge at moveTo_29. The real problem is the rescue crews sent off earlier by InitRescueOperaton. They probably stay in the control group until they actually board, and TestControlGroup.Update probably drops them only then, which I should confirm. Until that happens they can still sit at the end of the list with a pending load order, and the test reassigns them.

Rather than changing how the control group tracks membership, I'll filter locally. I keep only units whose state.currentCommandType is not UnitCommandType.LoadUnit and take the last two of those. This needs System.Linq available in the file. If fewer than two free infantry remain, indexing will throw, and that is acceptable as a clear test failure. A test should confirm that the KV-1 is crewed by two units that were not already loading elsewhere, and that the rescue crews still reach their own vehicles.